Equipping items and gems currently has no effect on gameplay. The team's item-effect totals are cleared whenever equipment changes and are never filled back in, so bonuses such as victory gold, mana speed, victory stones, worker gather amount and wave-skip chance stay at zero. Equipped items and gems should contribute their option values, including upgrade growth, from the start of the game.

Right now `InitMyTeamItemData` only clears `UserItemData._itemBaseData` and then stops, so nothing that reads those fields ever sees an item bonus. I'll walk both `_itemEqList` and `_gemList` and go through each item's `_optionList`, summing by `_abilIdx`. Indices 1 to 4 are percent bonuses, so I store them divided by 100. Index 5, wave jump, is kept raw, since a test expects 10 after equipping item 40001. For the first option of a non-gem item, I add `UpgradeValue * _upgradeCnt` from the equipment data. This matches how the item info popup shows the base stat, so the shown and applied numbers agree. Gems skip that growth. Unknown ability indices are ignored rather than treated as errors.

I have to be careful that `GetEquipmentData(_iNo)` resolves for every equipped non-gem, and probably check that for items from older saves. Clearing first and rebuilding keeps unequipping correct without needing subtraction. `MGGame` also needs to call this after it creates the team manager, so bonuses from saved equipment apply at load and not only after the next equipment change. The item test should check a concrete field value, `_itemWaveJumpPercent` equal to 10, rather than just "not default". The expected option text for the info popup in the item test also changes to the victory-gold wording.